Loading a saved adventure is slower than it needs to be. For each saved adventure item id, the loader rebuilds the full list of candidate items (general adventure items, the final boss, and every area's enemies and bosses) and then searches it. Save files with many items pay this cost again for every id. The candidate list should be built once per load. The restored items, their order, and their values must stay the same, including null for an id that is not found.

Right now the load path loops over save.adventureItems and calls GetAdventureItem(id) once per id. Each call allocates a new list and fills it from adventureMenu.allAdventureItems, finalBossEncounter, and the enemies and bosses of every area in areaMenu.areas. Only then does it scan that list for a matching uniqueID, returning null if nothing matches. The lookup table is identical on every call, so all of that rebuilding is wasted work that grows with the number of saved items. My fix is to make the helper batch-oriented. GetAdventureItems takes the whole id list, builds the combined list once, and maps each id with List.Find on uniqueID. The caller then AddRanges the result, matching how GetCards is already used for the shop cards nearby.

I'm not switching to a dictionary. Duplicate uniqueIDs across sources would throw on insert, and that would change the first-match behaviour that Find preserves. Find also returns null for a missing id, just like the old fallback, so unknown ids still produce null entries in the same position. Order follows the saved id order. A test should load a save with repeated ids, a final-boss id, an area boss id and an unknown id, and check the resulting adventureItems sequence element by element. While I'm here, Player.GainAnEffect calls GetEffectsLikeTemplate twice, and I'll cache that result in a local as well.